The third gain and offset of a device's scaling table are never used. Even when the table defines G3 and O3, the code keeps 1 and 0, so channel-3 scaling is wrong. The stored values should be read whenever those columns exist.

Right now ScaleG3 defaults to 1 and ScaleO3 to 0. They are only replaced when currentEctDeviceScalingTable.Columns.Contains matches a name. But the names passed are "G3)" and "O3)", each with a stray closing parenthesis. No real column has that name, so the check always fails and the values in tr[0]["G3"] and tr[0]["O3"] are ignored. The fix is to check "G3" and "O3", the same names the indexer already reads. I keep the Contains guard and the defaults, since some device tables probably still lack a third gain and offset. Reading the column without the guard would throw for those tables.

Separately, the static using should point at EvteLio.ProjectLibrary by its full name, so the project's members resolve inside the EvteLio namespace. A test should load two scaling tables, one with G3/O3 columns holding values other than 1 and 0, and one without them. It should check that the first gives those values and the second falls back to 1 and 0.